Menu scripts trigger sound effects by bare numeric index: 16 when a panel slides open or closed, 6 when a page turns, 4 for the bonus. Nobody can tell what a call plays without checking the sound table, and a reordered table would quietly break many menus. Every menu should refer to these effects by meaningful names instead.

In menu_main, each of the three cnt == 1 branches that tweens panel1, whether up to y 56 or down to CLOSE_Y, calls sound_cont.instance1.PlaySound(16). The same 16 shows up in menu_credit, menu_iap, menu_cha, menu_howto and menu_pedia for open and close. A 6 plays on page turns, and a 4 plays in mayor_mark_payment. The trailing "//se" comment says only that it is a sound effect, not which one. I want named constants on sound_cont, because sound_cont owns the clip table, and a constant there keeps the index next to where it is resolved. A per-menu enum or local constants would just scatter the numbers again.

The constant names have to match what sound_cont actually plays. Index 16 is used for both opening and closing, so it gets one name, and I keep that: this is a rename, not a change in behaviour. Every value must stay the same, so no menu starts playing a different clip. Any remaining literal PlaySound calls in files I haven't touched still need a look. A test should pin each constant to its current index.